The Excel export has three problems. AdjustPrint can leave a workbook that fails validation when the sheet already has a header or footer, and its "one page wide" setting is not applied when printing. When a column has no field, the values of the later columns move one cell left and no longer sit under their titles. Cells with the same style each get their own new cell format, so the styles part keeps growing. Exported workbooks should be valid, print one page wide, keep every value under its title, and share one format per style.

In AdjustPrint, when the sheet has no PageMargins yet, the new element is appended at the end of the worksheet. If the sheet already ends with a HeaderFooter, the margins land after it, which breaks the required child order, and the PageSetup inserted after the margins follows them there. The PageSetup asks for FitToWidth 1 and FitToHeight 0, but SheetProperties never gets PageSetupProperties with FitToPage, and without that flag FitToWidth is ignored. I will add the margins with AddChild so the SDK places them where the schema wants them, and set FitToPage through SheetProperties, creating it if missing. Replacing an existing margins element already keeps its position, so only the missing case needs this.

In InsertData, colIndex only advances for a PolyColumn that has a field. A column with Field null still gets its title, so every later value is written one column to the left of its header. An else branch that advances colIndex and makes the same endColumn check keeps the empty cell in its place. While I am there, the "{name}" Display check tests whether Field exists in the table rather than whether "name" does. It should test the name it is about to read.

The style lookup compares OpenXml values as strings: "$"{fnt.Bold?.Val}"" against a bool, font size through its text, and colours as Rgb objects against pc values. A font written with a Bold element but no Val gives an empty string that never equals "True". When there is no colour, the format we build holds white on black, which the comparison never expects. So each cell makes a new format. I will compare the Bold, Italic and Underline elements by presence, compare the name and size by their actual values, and compare colours by their Value, falling back to those default colours when no theme or indexed colour is set. The created format also needs NumberFormatId 0, because the lookup probably reads it.

The tests should cover each fix. One adds a footer before AdjustPrint, then expects no validation errors and FitToPage true. One has a middle column with no field and checks that ARTICLE, Vide and PRIX sit in A1 to C1, with 12.5 in C2 and the LIBELLE value in A2. One checks that styled cells share a single StyleIndex and that CellFormats holds exactly two entries.